When I upload a picture or document in the content editor (frm_inhalte), the stored file name should be built only from the picked file's own name, made web-friendly, with a timestamp added. For example, "Preisliste 2027.pdf" should become "Preisliste_2027_<timestamp>.pdf". Today the name can also carry pieces of the folder path, depending on how that path is separated. The result is long, odd names in the content folder and in the ListImg entry. Pictures and documents should both get clean names.

Both upload paths in frm_inhalte cut the picked path down to a file name with explode_end("\", ...). That takes everything after the last backslash. If the path the picker returns is separated some other way, no cut happens. The whole path then goes through ReplaceForWeb and ends up in the upload name. The current document test reflects this: it only checks "_plan_[0-9]+\.pdf$" against the full path, which allows any prefix in front of the base name. I suspect the photo name has the same problem, but it is checked even less.

My fix is to use System.IO.Path.GetFileName in both places instead of splitting on a hard-coded backslash. GetFileName knows the platform's separators, so this is more robust than adding a second explode_end for "/". In the picture branch the timestamp is joined to image_name before the cut. I keep that order and only replace the cut itself. The extension handling through explode_vorend and explode_end(".") stays as it is.

The test needs to pin down the exact name. I will anchor the regex with ^ and match against Path.GetFileName of the uploaded file, so no path fragments can slip through. I will also use file names with spaces, "Rote Sonne.jpg" and "Preisliste 2027.pdf", so the test checks that ReplaceForWeb probably turns spaces into underscores. For the picture I will add the same anchored check the document gets, and assert that the new name appears in app.Items for "ListImg", which shows the list and the file on disk agree. The existing checks on width and JPEG format stay.